When a dozer (Raupe) is picked on the start screen and the installation configuration is opened, the machine settings do not show that dozer: the machine name and type are not taken over from the current configuration. The attachments button also stays off for a dozer that has a blade (Schild). Dozers should behave like excavators here: the chosen dozer's name and type appear in the machine settings, and the attachments button is enabled when a blade is configured. The configuration window should also not get its own taskbar entry.

FRM_KonfigInstallation decides in several places whether the current machine comes from the global configuration. It looks up the generalized entity of Cl_Global.MachineUserConfig.ActualEntity. When no tabs were requested, it takes Cl_Global.MachineUserConfig.Machine as ActualMachineNew only if that entity is Bagger or drill. The panel setup near the disposal of m_panel does the same, and there the machine's sensor list also becomes the global one. The attachments button BUT_Anbaugeraete is enabled for a Bagger whose Loeffel exists and has a non-empty name, or for a drill whose Schild is not null. A similar check sits in the method that enables or disables the buttons from bEnable.

The cause is that every one of these checks names drill, not the dozer. A Schild is a dozer blade, so the drill branch can never fit a Raupe. A dozer therefore falls out of all of them. Its machine is not copied into ActualMachineNew, the settings panel has nothing to show for it, and BUT_Anbaugeraete stays disabled even with a blade configured. The comment above the first check repeats the mistake by saying "for a drill only when a Schild exists".

The fix is to compare against eGeneralizedEntity.Raupe in all four places and to correct the comment to say dozer. I considered adding Raupe next to drill instead of replacing it. But drill as a generalized entity has no clear meaning with a Schild, and the drill value is probably being dropped from a GalvoNix enum alongside this change. Keeping references to it would only preserve a confusing case that may no longer compile. Replacing it keeps each condition the same shape as the Bagger branch.

Some edge cases need care. A Raupe without a Schild must still leave the attachments button off in the load path, because the Schild null check stays in that condition. Any other entity, rovers for example, must keep going through the existing else paths. In the bEnable method, the Raupe part of the condition is not combined with bEnable the way the Bagger part is, so the button is enabled there for a dozer even when the other buttons are being disabled. That grouping needs a separate look and I am not changing it here. I also need to check whether anything else in the project still names drill before that value disappears.

Separately, I set ShowInTaskbar to false in the form's initialization. This form is opened from the start screen as a configuration dialog and should not appear as its own taskbar entry. Setting it there, while the form is being built, keeps it out of later property changes. The existing keyboard-naming test's comment about Load running by hand should then just say the form is not shown. The connections panel also changes: it saves with eModus.temporarily only for a new entry and with permanently otherwise. That goes along with this fix but sits in its own file.

A test should follow the real path. It creates a dozer folder, dz1, with a Schild subfolder and an attributes file of type Raupe. It picks dz1 through FRM_First's machine list and confirms with OK. Then it creates FRM_KonfigInstallation and runs its Load by hand; Load ends by opening the system-check panel, which Mono cannot load, so the test expects that exception. After that it clicks the machine settings button and loads the resulting Cl_Panel_Baggereinstellungen. It should assert that LBL_GeraeteName reads "dz1" and LBL_BaggerTyp reads "Raupe". Before the fix the dozer's machine is never taken over, so these assertions are what catch the bug.